The seven-poker room page calls into the login, UI, event, message-box and lobby code through short names such as bww, bws, mn.bax, td, tc, ccp and nf, which say nothing about what they do. Those members are being given descriptive names across the project, so this page has to follow or it stops compiling. The page must keep behaving exactly as it does now: the same cashier button, messages, tips, bank pages, event handling and return to the lobby. It just needs to read clearly for whoever maintains it next.

This page does a handful of things through members whose names are unclear. On setup it shows the cashier button when LoginManager's bww() is true, hides it otherwise, and shows it again when bws() is true. It opens the message box with mn.bax(mn.zt(), false), fills it with ccp and an nf type, and closes it with mn.bas(mn.zt()) from a callback that takes an ng value. It registers and drops handlers for events 24 and 26 with tc and td, fires event 18 with te, and opens the bank or gartaro page through mn.baf() or mn.bae(). When leaving, it calls UILobby.lyg().lyr() and UILobbyForVerticalReal.mkt().mlf(). On reset it shows a tip through mn.zx() and ceo.

The names themselves are the problem. A reader cannot tell that td removes a listener and tc adds one, or that zt is the message box path. The shared classes are getting descriptive names across the project, and other pages such as UIGame6Root and UIGame4BackPage are moving to the same ones. If this file keeps the old names it stops compiling. So the work here is to point every call at the new names and change nothing else.

The mapping I use is the one the other pages use. bww and bws become IsShowCashier and IsShowChips. mn.bax and mn.bas become UIManager.ShowPage and UIManager.HidePage, with MessageBoxPagePath, TipsPagePath, BankPagePath and BankPage2Path in place of zt, zx, baf and bae. ccp, nf and ng become SetMsgBox, enMessageBoxType and enMessageBoxCallBackEvent. tc, td and te become AddListener, RemoveListener and FireEvent, and ceo becomes OpenTipsPage. The lobby singletons become Ins with BackToLobby, and LoginManager.bxg becomes _IsSkin22. I could add thin wrappers with the old names instead, but that would leave two vocabularies side by side, and the other pages already use the new names directly. Calling the new members keeps the project consistent.

The logic has to stay exactly as it is. The cashier button condition keeps its odd shape: set by the first check, then forced on by the second. Reset still removes each handler before adding it, so calling it more than once still leaves one registration for events 24 and 26. The condition for the lobby entry tip keeps the same negations and the same IsSkin6 check. The message-box callback in ShowBoxError still hides the box only when the result is OK. CloseMessageBox still hides it whatever the result. I have to be careful that the OK comparison uses the renamed enum's OK member, and that the delegate's parameter type matches what SetMsgBox expects.

Other code has to line up too. LoginManager, UIManager, GlobalEventNotify, UIMessageBoxPage, UITipsPage and the two lobby classes need to expose these members with matching signatures. That probably happens elsewhere in the same change, but I should confirm each one resolves, especially the static path properties on UIManager and the Ins accessors. OnDestroy still calls RemoveListener for 24 and 26, and the leave handler for 24, and those must take the same delegate type that AddListener does, or the handlers would leak.

Since this is a rename, the first check is that the project builds. After that, a test should show that the cashier button is visible under the same login flags as before, and that calling Reset twice and then firing event 24 runs FillHistoryFromData once. It should also show that the error box closes only on OK, and that leaving the room calls BackToLobby on whichever lobby exists. A smoke test of opening the bank from this page on a non-live app identifier would confirm the page paths still resolve.